The hostel controller reuses generic names for local variables in two methods: a `tmp` that holds the hostel's parsed house id, and a `tmp` plus `unique` that seed and hold the host's generated name. Because of this, the quality mapping and the host-name logic are hard to follow. Please rename these locals so they say what they hold. Behaviour must stay exactly the same.

In the method that computes `placeQuality`, `tmp` receives `bd.ut1` parsed with `Int32.TryParse`, or 1 when `bd` is null. It then goes through `(tmp % hs.qualityCount) + 1`. The comment calls ut1 a value mapped into quality levels, and it is really an identifier, so I'll call it `houseId`. In the method that starts the host dialogue, `tmp` is a seed for `RandomName.generateName(true, ...)`. That seed comes from `bd.ut1` or, on the map, from the last character of `getHostelname()`. The result, called `unique`, is passed to `rd.start` in both the `TownView` branch and the empty-string branch. `seed` and `hostName` describe these far better.

This is a pure rename, so I keep every expression and branch as it is. That covers the `String.Empty` initialiser, the `TryParse` fallback leaving 0 on a parse failure, and the implicit char-to-int conversion. The two `tmp` variables live in separate methods, so I rename each on its own rather than sharing a name. I name them for their different roles even though both come from `bd.ut1`. The existing comments about the ut1 mapping and the map-name seed still read correctly. Nothing outside these locals changes. A test should pin down that a given ut1 still yields the same `placeQuality` and the same generated host name, including the null-`bd` paths.